The term web parts still break in ways users can hit. If the term details view is given a term id that is not in the term store, or a term whose extra parent has since been deleted, the whole page fails instead of showing what it can. The tree view also describes the values it sends to connected parts under names that do not match those values, so a connected details part cannot rely on its schema. I want the details view to skip missing parents and to show a readable error for an unknown term. I want the tree's advertised names to match what it actually sends, with tests that keep all of this fixed.

The web part tests only cover the happy path. TermPickedInTheTreeShowsInTheConnectedDetails loads the page, picks Dog, and checks its parents and children. Nothing covers an extra parent guid that no longer resolves, or a term query string naming an id the store does not have. In the details view, getTerm's result is dereferenced in both of those cases, so each one takes the page down. I am changing the details control so an unknown term sets an error label and returns, and a parent guid that resolves to null is skipped. These tests have to show both behaviours from the page side.

In the existing test, I add an extra parent to Dog with TermTools.addParentGUID, then delete that parent and commit before fetching the page. The parents list should still read only Mammal. Dog has a native parent, so "None" should not appear, and the dead guid should add nothing. After that, I fetch the page with a fresh Guid in the term parameter and expect the text "is not in the term store". I check the message rather than a status code because the control writes it into a label. The parent dialog test in the other class wants the same options helper to read the basket, so I make it internal instead of duplicating the regex.

On the tree side, Schema used TypeDescriptor.GetProperties(this).Find with names like "TermNode.URI". No property carries such a name, so Find returned null entries. I am building the descriptors from FilterVariable instead. The test creates a TermTreeView directly with FilterVariable set to Animal and captures the IDictionary that GetParametersData hands its callback. It then asserts that the keys equal the Schema descriptor names. Using a non-default variable proves the names follow the setting rather than a hard-coded "TermNode". I compare the names as sequences, so the order matters. I still need to check that the dictionary GetParametersData builds keeps insertion order; otherwise the test will fail for the wrong reason. Reaching the type requires the app extern alias plus the TermTreeView and ServiceLibrary.Data namespaces.

Finally, DetailsToolPartKeepsItsVariable placed the details part on its own, so it never exercised the schema path. I now add the tree first and connect part 0 to part 1, which makes the details part TermDetailsView_1. After the variable is switched to Animal, the tree sends no Animal values and the details show no term. The point is that saving the tool part still works and the variable still reads back as Animal with a live connection in place.